In the bubble behaviour script, several local variables have names that say nothing about what they hold or actively mislead. `letraX` ("letter X") holds spawned particle effects, not letters. `trombada` ("collision") is the flag for whether the typed letters match a word on screen. `aux` and `palavraX` are the attempted prefix and the target word's characters. Anyone working on the letter-matching logic in the click handler has to decode these first. The names should describe their contents, and gameplay, effects and sounds must behave exactly as they do now.

The click handler builds a candidate string in `aux` from `Est.main.palavraSendoDigitada` plus the letter taken from the bubble's name after the underscore. It then walks `Est.main.palavrasNaTela`. For each word it splits the word into `palavraX`, sets `acabou` when the lengths are equal and resets `trombada` to true. If the candidate is no longer than the word, it compares character by character and clears `trombada` on any difference. A longer candidate clears it at once. While `acabou` is false, each matching position writes `Est.proximaLetra` from the next index. The loop breaks on the first word where `trombada` survives. After the loop, that flag picks between the success path, which plays the letter sound and spawns `efeitoClick`, and the failure path, which spawns `efeitoNegativo`, calls `confirmaPalavra` and returns.

There is no functional defect here. The problem is that the names fight the meaning. `trombada` reads as a collision, yet it is true when things line up, so a reader parses every `if (trombada)` backwards. `letraX` appears in four places and always holds a particle effect: the bomb effect, the click effect, the negative effect and the good-bubble effect. None of those is a letter. I'll rename the flag to `combina`, the candidate to `tentativa`, the character array to `letrasPalavra`, and every effect instance to `efeito`. These match the names the neighbouring code in Main is being moved toward, for example `efeito` in `executaEfeitoEstrela`, so the project reads consistently.

I considered going further and pulling the prefix test out into a helper that returns the match and the next letter. That would clarify things more. It would also change how `Est.proximaLetra` gets written, because today it is assigned inside the loop as a side effect, including for positions before a later mismatch. Any restructuring risks shifting that timing. The aim here is readability with zero behaviour change, so I'm limiting this to renaming locals and leaving control flow, the break, and the existing comments about `acabou` and the mismatch path exactly as they are.

Scoping needs a check. In the click handler, `efeito` gets declared in both the match branch and the else branch. Those are sibling blocks, so C# accepts the same name in each. The bomb and good-bubble occurrences live in other methods. I need to confirm that no enclosing scope in any of those methods already declares `efeito`, `combina` or `tentativa`, because C# rejects a local that shadows an outer local. All four renamed names are method locals, so nothing outside this class can refer to them. Scene files and other scripts need no update. The explanatory comments still describe the logic accurately and only mention `acabou` and `proximaLetra`, which keep their names.

The rename has to be complete. Missing one `trombada` would either fail to compile or, worse, bind to something unintended. I'll search the file afterwards and make sure no occurrence of the old identifiers is left. The string split on the bubble name and the lowercase `nomeBolhaSelecionada` stay as they are.

Because this is meant to be behaviour-neutral, a test should pin down today's outcomes. With a word on screen and a partial typed prefix, clicking a bubble carrying the correct next letter should take the success path, play the click effect and set `Est.proximaLetra` to the following character. Clicking the letter that completes the word should set `acabou` and leave `proximaLetra` as the previous letter. A wrong letter should spawn the negative effect and call `confirmaPalavra`. A candidate longer than every word should also fail. Bomb and good-bubble removal should still spawn their effects under `Est.plcBubbles`.